The add tests for the context menu creator copy the same setup by hand. AddWritesCommandAndIcon and AddRefusesAndWritesNothing each fill txtProgramm and txtProgrammName and then click btnProgHin, even though the test class already has a helper that does exactly this. The helper can't be used in those tests because it throws away the messages the click returns, and those messages are what the tests assert on. I want the two tests to use the shared helper and still check the reported messages, so the add steps live in one place.

Right now the Add helper sets the program path and name text boxes and clicks btnProgHin, but it returns void. Click itself returns the list of messages the form shows, as the assertions that compare Click's result to an array of strings make clear. AddWritesCommandAndIcon needs that list to check the "Information: Programm tool.exe wurde erfolgreich…" message. AddRefusesAndWritesNothing needs it to check "Fehler: " plus the expected text. That is why both tests repeat the three setup lines instead of calling Add.

The smallest fix is to have Add return Click's result as a List<string> and then swap in one Add(path, name) call in each test. I prefer this to adding a second helper that returns messages, because two near-identical helpers would drift apart. Any existing callers that ignore the result keep compiling and behaving the same. I still need to check them across the file. Assert.Equal comparing a string array with the returned list should behave as it does today, since today it already gets Click's return value directly.

No behaviour under test changes. The same text boxes get the same values in the same order before the same button click. The registry assertions afterwards stay as they are: the quoted command value, the icon value, and for the refusal cases the single "cmd" entry with CmdCommand unchanged. The tests should keep pinning exactly those messages and registry states. The only thing that changes is how the input is supplied.